Reading scenario files back is fragile. A caller who brings their own yield curve through the curve interfaces cannot get it read back. Some files also fail to read:
- a file with no scenarios at all;
- initial conditions that hold more than one date for a country;
- a scenario that has a pattern and level but no risk;
- an empty curve.

The start day of the header is lost. A header that is cut short leaves the collection stuck, so it refuses the next open. All of these should work, and the tests should prove it.

Curve lookups today cast to the concrete classes. The collection's factory lookup casts to `YieldCurveFactory`, and the environment's `GetCurve`, `GetIntRate` and `ReleaseCurveMemory` cast to `YieldCurve`. A class that only implements `IYieldCurve` and `IYieldCurveFactory` therefore fails on the cast, even though `AddYieldCurveFactory` accepts it. Switching those casts to the interfaces is the smallest fix that keeps the public surface as it is.

There is a second obstacle. `Initialize` rebuilds `curveFactories` from scratch every time. Probably `ReadXml` re-initializes, so a factory registered before a whole read is thrown away. I make the built-in registrations happen only when the dictionary is still null. That way an `Initialize` call keeps what the caller added.

To pin this down, the test needs a curve defined only against the interfaces. I write `OwnCurve` as both curve and factory. It stores values in its own `ListDictionary` and answers every rate with the value stored at 12 months. The test writes it next to a fitted curve and registers both factories before a full `ReadXml`. It then asserts that the curve comes back as `OwnCurve` and returns 0.07 at 60 months. The existing streamed read also gets the `Own` factory, since the file now contains that curve.

Several reading paths break on ordinary data:
- The header loop stops only at a `Scenario` start element. A file with no scenarios runs past the end, so the loop must also stop at the `Scenarios` end element. The test for that rewrites an empty collection and expects zero scenarios back.
- Initial conditions are added to the dictionary keyed by country alone, so a second date for the same country throws on the duplicate key. Going through `AddInitialConditions` lets that method decide how several dates coexist. The test adds a June 2019 US environment beside the existing one and checks that both rates appear in every scenario read.
- The header never reads a `Startday` element. Once it does, the test can assert the combined `StartDate` of 20200115 instead of separate year and month checks.

On failure, `OpenReadXml` returns false but leaves `reader` set when the header read fails. Every later open is then refused. Closing the reader on that path, and likewise when a scenario fails to read, fixes it. The test writes the first 200 characters of a good file, copies the offsets file beside it, and expects that open to be refused. The open of the real file that follows must then succeed. I also wrap the finalizer's closing calls in a catch, because the stream may already be finalized when the collection's finalizer runs.

A scenario that sets `Pattern` and `Level` without `Risk` probably does not round-trip today. The fix lies in the scenario read and write code that still needs a look. The test adds such a second scenario and checks "Down" and 3.0.

An `Empty` curve should come back with `StorageType` "Empty", so the Nelson-Siegel test gains one and is renamed to cover both curves.

The bond rate array reaching past 360 months is handled through the curve base class and tested in the curve tests, not here.